When the player comes back from the Gotcha screen, the game opens straight on the result view and the home UI stays hidden. If they start practice from there, putting stays held as if the game were still waiting for the first START press, which this path never shows. The player is stuck and cannot putt. Practice started after returning from Gotcha should allow putting at once. A normal launch from the home screen should still wait for START as it does today.

In GameManager's startup, the branch taken when PlayerPrefs "SETVIEW" equals "Result" handles the return from Gotcha. It calls HideHomeUI and then checks "STAGEMODE_GO_RESULT" to pick stage-mode or endless handling. It never touches _isFirstStart, so the flag keeps whatever value it starts with. That value is probably the first-launch state. Judging by the intent, the flag makes putting wait for the START button on the home screen. Because this branch hides the home UI, START is never pressed, and practice launched from the result view inherits a hold that nothing releases.

I want to clear _isFirstStart at the top of this branch, before the stage-mode check, so both the stage-mode and endless returns are covered. The alternative would be clearing it inside the practice-start path. That would also catch practice launched from the home screen before START, where the hold may still be wanted, and it spreads knowledge of this return path into another script. Clearing it where we already know the home screen is skipped keeps the fix local. A short comment explains why.

While in the file, I also collapse the HideInInspector fields onto single lines. This is purely cosmetic: same fields, same attribute, and _life still defaults to 2. A test should set "SETVIEW" to "Result", build the Game scene, start practice and check that putting is accepted without START. It should run once with "STAGEMODE_GO_RESULT" set to "TRUE" and once without. A fresh launch should still hold putting until START.